The stomp sound does not sound the way it should. It is meant to be the landing thud pitched well down with a lower hiss under it, but in play it comes out at roughly normal pitch. It also gets bent whenever a punch, kick, swing, hit, swap or vent fires while its tail is still ringing. Those one-shots all share a voice with the stomp, and each one changes that voice's pitch. I want the stomp thud and its hiss to keep their intended low pitches for their whole length, whatever else plays. Other one-shots should sound as they do now, and stopping all sounds should still silence the stomp.

Right now the stomp routine plays everything through the shared _oneShot source. It sets _oneShot.pitch to 0.62 and plays _landClip. Then it sets the pitch to 0.5 and plays _hissClip, and finally puts the pitch back to 1. As far as I understand Unity, an AudioSource's pitch applies to every one-shot still playing on it, not only to the one that was just started. So the thud jumps from 0.62 to 0.5 almost at once, and both clips drop to pitch 1 when the routine resets the pitch. The low sound is lost almost immediately. The punch path, and probably the other sounds that share _oneShot, set a random or fixed pitch and then reset it, so they bend any stomp tail still playing.

I could try to keep the pitch trick and restore it later, or time the reset to when the clips end. That stays fragile, because any other one-shot still writes to the same source. The simple fix is to give the stomp its own sources. I'll create _stomp and _stompHiss with NewVoice, the same way _gun is created, with loop off and volume 1. Each gets a fixed pitch: 0.62 for the thud and 0.5 for the hiss. That way nothing ever has to change their pitch. The stomp routine then calls PlayOneShot on those voices with the same clips and volumes as today (1.0 and 0.35). That routine ends by setting _oneShot.pitch back to 1. That line is now redundant but harmless, so I'll leave it.

Other parts need to keep up. The stop-all routine has to stop both new voices, or a stomp could keep ringing after everything else goes quiet. The comment near the punch code that lists the shared one-shot users needs updating, since the stomp no longer belongs on that list. The existing null checks on the clips stay, so a missing hiss clip still just skips that layer.

A test should check two things. First, the stomp voices keep pitch 0.62 and 0.5 right after a stomp, and again after a punch fires while the stomp is playing. Second, _oneShot's pitch is 1 after a stomp, and stopping all sounds stops both stomp voices.